We are adding shared data access for the E-Plex door groups of a site, and its class has the same short name as the business door group type. Door-marking code in DeviceStatus refers to door groups and groups by their short names, so it would bind to the wrong type. Marking doors dirty for a door group or a set of E-Plex groups must keep working with the business objects callers already pass.

DeviceStatus takes a DoorGroup in MarkDoorGroupDoorsDirty and a List(Of Group) in MarkEPlexDoorDirty, and loops over that list as Group. The names are unqualified, so they resolve to whatever is nearest in scope. The new data-access DoorGroup class lives in the DAL namespace. If DeviceStatus sits in or imports that namespace, which is probably the case, DoorGroup will bind to the data-access class. That class is a shared helper, not the business object. Callers passing a business door group would then fail to compile, and any use of DG's members inside the method would break. Renaming the new class would ripple through DoorGroupList and its events. An Imports alias would hide the intent. Fully qualifying the parameter as Valvivio.DoorGroup is the smallest and most explicit fix.

I qualify Group as Valvivio.Group too, in the signature and in the For Each loop. I have not confirmed that a data-access Group exists, but qualifying it keeps the name from silently changing meaning later. Site stays unqualified, and I still need to check that it has no DAL namesake. The zero-group early return and the SQL building stay as they are. I should also search the file and the rest of the DAL namespace for other unqualified DoorGroup references. A test should build the project, call MarkDoorGroupDoorsDirty with a business door group inside an open transaction, and check that MarkEPlexDoorDirty still returns quietly on an empty list and marks doors when given groups.